Importing an xLights 3 Picture effect fails when CHOICE_Pictures_Direction is missing, because the direction is read with the dictionary indexer. The import should keep the current movement in that case. Separately, once a Picture effect has shown a numbered file sequence, switching it to a plain file, such as an animated GIF, should load that file once and animate it, not reload it and show the same frame every tick.

ImportParms for ImportXlights3 switches on dicParms["CHOICE_Pictures_Direction"]. If the key is absent, that lookup throws. I'll use TryGetValue into the existing dummy variable, so an absent key skips the switch and e_Movement keeps its value. The Text effect's CHOICE_Text_Dir1 gets the same treatment. Scaling is still forced off before the switch, as it is now. A test should reset a Text effect and a Picture effect, set e_Movement to up, import with only SLIDER_Speed, and check that the parameter string still shows up.

In Render, the reload branch runs when dLoaded, IsFileSequence or image == null is true. IsFileSequence is probably only ever set true by the numbered-name parsing and never cleared. After a sequence, a new non-numbered path keeps triggering a reload every tick, so a GIF restarts at its first frame each time. I'll clear IsFileSequence at the top of that branch and let the numbered-name path set it again. A test should render a numbered PNG, switch to a two-frame GIF, and check that the pixel changes across ticks.